The team-chat follow-order tests build the leader's map position with explicit int casts on GameServer.StartX and GameServer.StartY, even though those values probably already have the type that pos_x and pos_y take. The casts add noise, hide the real types, and would quietly truncate if a coordinate type ever changed. The test should pass the start coordinates as they are, with no change to what the test checks, as part of tidying redundant casts across the test suite.

In the follow-order part of Jobs_TeamChat_Tests, the test sends MSG_TeamLeaderFollowOrder_Notice twice. Each time it builds a PBTeamLeaderMapInfo whose pos_x and pos_y come from (int)GameServer.StartX and (int)GameServer.StartY. The same test already sets x = GameServer.StartX and y = GameServer.StartY on a PBCharPosition with no cast, so the start coordinates are probably plain integers and the casts on pos_x and pos_y do nothing. Sibling tests carry the same kind of leftover: (int)sheets.Length(), (Loader)null, and (int)beside.x. I am removing those in the same pass so the suite reads consistently. I am not touching the (int)GameServer.StartMap cast on map_id. StartMap may be a different type from the int field, and I should check that before assuming that cast is redundant too.

Dropping a cast is only safe if it does not pick a different overload or conversion. pos_x and pos_y are plain field assignments, so no overload choice is involved. If StartX were a float or long, removing the cast would break compilation rather than change behaviour silently, so the compiler acts as the check. The notice payload stays the same, so the existing assertions need no change: the prompt shows, the b3 and b2 affirm paths run, and no refusal is sent after the prompt's 10 seconds once the player has agreed. The tests simply need to compile and still pass.